Every form that sets its Enter-key default button casts the result of MyAdd.Addbutton to IButtonControl. The cast is noise, and it defers any type mismatch to a runtime failure. Setting AcceptButton should read plainly and be checked by the compiler.

Right now Form_Load assigns this.AcceptButton from MyAdd.Addbutton("sub","保存",50,25,3, …) through an explicit IButtonControl cast. The handler passed to it is subClick, the same one the Save button uses. An explicit cast compiles whatever Addbutton returns, so a wrong return type would only show up as an InvalidCastException when the form loads. Addbutton probably returns a Button type that already implements IButtonControl, which makes the cast redundant. I still need to confirm that before relying on it.

The fix is to drop the cast and let the implicit conversion do the work, so the compiler checks the assignment. I won't add a local variable or a helper, because the arguments and handler stay the same. The same cast appears in several sibling forms, in both the MouseEventHandler and method-group spellings, so all of them change together. A test should open each form, press Enter, and check that subClick runs.